Several methods in the unit selection manager use single-letter or vague names for parameters and locals: a payload setter takes `f`, the bar helpers take `n`, loop variables over the bar transforms are `o`, and the line-drawing routine holds the queued waypoints in something called `queueArray` even though it is a list. Readers have to trace each call to learn what a value means, especially in `HideBars`, where the integer is really a mode selector. Please rename these so each name says what it holds. Behaviour must stay exactly the same, including the public `SetPayload` signature as callers see it.

This is purely a readability pass. `UpdateLine` copies `movementQueue` into a `List<Vector2>` named `queueArray`, then uses it to size the `LineRenderer` (count plus 2) and fill positions from index 2 onward. `SetPayload(float f)` stores into `payload`. `EnableFuelBar(int n)` and `EnablePayloadBar(int n)` hide a group via `HideBars`, then activate the first `n` entries of `fuelBars` or `payloadBars`. `HideBars(int n)` branches on 0 and 1, and its doc comment already calls the value a mode. `SetPayloadInactive` and `SetFuelInactive` loop with `Transform o`.

I pick names from what the code already says. The list holds the queued waypoints, so `queuedPoints` fits and drops the misleading "array". The payload parameter becomes `newPayload`. The bar enablers take a count of bars to turn on, so `count`. `HideBars` takes `mode`, matching its summary comment, and the loop variables become `bar`. I could go further and swap the magic 0/1 in `HideBars` for an enum, or rename the methods themselves. I'm leaving both alone. An enum changes call sites and the type signature, and renaming methods ripples into callers. The request is local names only. Changing a C# parameter name doesn't alter the signature for positional callers. It would only break a caller using a named argument such as `f:`, so I'll search for `SetPayload(f:` to rule that out. I don't expect Unity serialization or UnityEvent bindings to depend on parameter names, but any inspector-wired `SetPayload` is worth a quick check.

Edge cases are just about consistency. Every use of an old name inside a method must become the new name, so that nothing still resolves to a field or outer variable. The `i + 2` offset, the `-1f` z value, the `HideBars(0)` and `HideBars(2)` calls, and the branch order in `HideBars` all stay as they are. No other files need edits unless the named-argument search turns something up.

Tests would only pin down that nothing moved. A `LineRenderer` with N queued points should get N+2 positions, with queued points at z -1 from index 2. `EnableFuelBar(k)` should leave exactly the first k fuel bars active. `HideBars` modes 0, 1 and other values should hide fuel only, both sets, and payload only, respectively. A clean compile is the main check here.